When the user asks to be notified if a busy slot frees up, the "All" entry gets added to the view model's own list of busy slots. If the user opens that popup again without the slots being reloaded, another "All" entry appears, and earlier ones linger. Each visit should show the busy slots plus exactly one "All" entry.

Right now the method gathers every ID_Disponibilita from _listaOccupate into a synthetic FasciaConNPostazioni whose Descrizione is AppResources.Tutte. It then calls _listaOccupate.Add(t) and passes that same collection as "elenco" to PopUpSeSiLibera. So the view model's state is mutated as a side effect of navigating. On a second visit, the foreach walks over the earlier "All" entry too, and a new one is appended. The popup therefore shows duplicates, and the ID lists repeat. The popup also holds a reference to our live list.

I'll build a fresh ObservableCollection seeded from _listaOccupate, append t to it, and pass that copy instead. I could remove t after navigating, but NavigateAsync isn't awaited here, so that would race with the popup reading the list. A copy leaves _listaOccupate untouched. I'll update the comment to match. A test should invoke the action twice and assert that _listaOccupate keeps its count, and that each "elenco" ends with exactly one Tutte entry whose IDs are only the real busy ones.